Generating Yvo's quest that sends Ora to the light blue region breaks when that region has no trade guild. The code assumes a guild is always there and indexes the first one blindly. Generation should still succeed and pick some other island in the light blue region, since map layouts do not guarantee a guild.

In QuestGenerator, the reward target defaults to tradeGuilds[0], where tradeGuilds is the result of getIslandsWithBuilding("ixnenex_tradeguild", 3). If biome 3 has no guild, that list is empty and the index throws before any fallback runs. The fallbacks are already there: they look for a biome 3 island with no workshop and no ship shop, trying guilds, then houses, then trade posts, then any city. So the smallest fix is to default to null when the list is empty and let those fallbacks choose. I won't rewrite the selection logic. I still need to check that a fallback always assigns rewardTarget, or that a null left over is handled later, probably through the foundOne flag.

In QuestTests I'll strip every ixnenex_tradeguild tile from the islands that getIslandsWithBuilding returns for BIOME_LIGHTBLUE. Then I'll call GenerateYvoOraQuest and assert that the target island's first tile is in the light blue biome. That covers both the missing crash and the region the target lands in.